The presentation code is full of casts that do nothing: values are cast or `as`-converted to the type they already have. This clutters the style lookup for collection views and similar spots, and draws redundant-cast warnings. Remove them without changing behaviour.

When a model style is set, the code looks up the style by the runtime type of `CollectionView`, casting it to `IFWCollectionViewVM` first. It then converts it again with `as IFWCollectionViewVM` before assigning `refStyle`. `CollectionView` is probably already declared as `IFWCollectionViewVM`, so both conversions are identity conversions. `GetType()` returns the runtime type whatever the static type, so removing the cast cannot change which style `GetStyleByName` picks. The `as` also gives back the same reference, so the null check on `collectionView` behaves the same. A null `CollectionView` still throws at `GetType()` as it does today.

The same cleanup applies elsewhere: the `(object)` cast before `GetType()` on `DomainComponent`, the `IDisposable` cast on the resolved mapping service (the service interface probably already extends `IDisposable`), and `as string` on `refArgs.Param`. Each of these needs the declared type checked before the cast is dropped. A test should confirm that a collection view still receives the style resolved for its runtime type.